In the sphere-building routine, two local constants are named `pi2` and `pit`, even though they hold π/2 and 2π. `pi2` reads like "two pi", so it is easy to misread the latitude and ring-angle math. Rename them so each name says its value, without changing any geometry.

The routine builds a sphere from rings. It sets up two float constants, `pi2` as Math.PI / 2.0 and `pit` as Math.PI * 2.0. `pi2` sets the latitude step and the start angle: with is_flipped at 0, the step is 2·(π/2)/14 and the angle starts at −π/2. `pit` is split into 26 segments for `ringAngleStep`. The trouble is the naming. `pi2` reads like "2π" but holds half of π, and `pit` gives no hint of its value. The comments have to restate the values to make the math readable, and a future edit could easily swap the two.

I'll rename them to `halfPi` and `twoPi` and update every use: `_angleStep`, the initial `angle`, and `ringAngleStep`. The expressions and float casts stay the same, so the results should be bit-identical. That makes a pure rename enough, rather than restructuring the angle math. I still need to check whether `pi2` or `pit` is used further down the method, for example in the ring loop, since those uses would have to change too. A regression check only needs to confirm that the vertex positions of the generated sphere are unchanged.